The managed OCCT wrapper classes such as AIS_InteractiveContext expose raw native pointers publicly: their pointer-taking constructor, their NativeInstance property and CreateDowncasted. Outside code can hand in any pointer, and nothing checks it. That access should be limited to the wrapper assembly itself.

Right now AIS_InteractiveContext has a public constructor that takes a global::AIS_InteractiveContext* and passes it up to Standard_Transient. It also has a public NativeInstance that casts _NativeInstance back to that type, and a public static CreateDowncasted that wraps the pointer with no runtime type check. Callers outside the assembly can build a wrapper around an arbitrary pointer and reach the native object directly. I want that pointer surface to be internal to the wrapper assembly, so the managed API is the only way in. Internal code that constructs or downcasts keeps working unchanged.

This is part of a pass across many wrappers: SelectMgr_EntityOwner, AIS_InteractiveObject, the filters, AIS_Line, AIS_Point and AIS_ColoredShape. The constructor's comment says the cast back is valid only because the constructor accepts nothing but an AIS_InteractiveContext pointer. It still holds, and it is now enforced inside the assembly. I should check that no other project or test assembly calls these members. If one does, it probably needs a public managed entry point or InternalsVisibleTo. A test or reflection check should confirm these three members are no longer public.